The Dashboard's group page can chart the counts from its Individual Group analysis. The user picks the groups to include in a small selection window first. Nothing exercises this path today. I want it pinned down: only the groups left ticked appear on the chart, with the same counts the analysis grid shows. When every group is unticked, the user should get a message and no chart. Without this, a regression in the group selection or in the empty case would go unnoticed.

The Dashboard steps currently answer windows only for the "charts" job. They let the analysis and progress windows close themselves, answer the church gauges, and on the chart window they log its series under the name "church", switch it to Bar and log it again. The existing Dashboard test asserts those "CHART church …" lines. The group page's chart goes through a different window, Dashboard_Chart_Groups, before it reaches the chart. The handler doesn't recognise that window, so there is no way to drive it.

My plan is to add a second job to the area steps that drives the group page. It opens the page the way the menu does, by invoking Menu4_Click, selects "Individual Group" in Group_Choice, logs the Group_Grid rows as "GROUPS name=count", and presses Button2 twice. Answer also accepts the new job. The first time the selection window appears it unticks the last item, and the second time it unticks all of them, pressing btn_Process each time. The chart window is then reached from both the church and the group paths, so logging it as "church" would mislead. I'm renaming that label to the neutral "chart", which means the existing assertions change from "CHART church" to "CHART chart".

For data, the new test needs two groups, Choir and Youth. Person 3 is in both, so Choir counts 2 and Youth counts 1, and the test checks the grid shows "Choir=2|Youth=1". It also seeds a Dashboard.dat settings file for the Dashboard to start from. With Youth unticked, the chart line must end right after "Choir=2". A regex anchored on the line break catches any stray extra point, which a Contains check would miss. The second press must produce "MESSAGE No groups are available for charting", and the test also asserts that no "ERROR" appears anywhere.